Selecting a method that has no runs in the loaded results should simply report that nothing was found. Today, in the comparison tab with such a method, and in the analysis tab with a method like Simplex that was never run, the result reading still closes off a final "last method" group as if a run had been read. The user gets a misleading or broken outcome instead of the normal "no records" message and an empty result list. Both tabs should handle a method without runs cleanly.

The result-reading code handles the last method's block after the loop. A method change inside the loop never closes that block, so the code closes it at the end. The check before that step is only whether norm_value has no rows. When the chosen method has no runs at all, norm_value is also empty, so the code goes on: it builds a fresh DataTable with an x_value column and treats the empty points collection as a finished group. It probably yields an empty or degenerate group, where the caller expects nothing and should fall back to its "no records" path.

The fix belongs at that closing step. I require that points holds something as well as norm_value being empty, so the step runs only if a run was actually read. The same logic exists in two places, one using norm_value and the other this.norm_value, and both need the same guard so the two tabs behave alike. Catching empty groups further downstream would spread the special case into every consumer. A method with runs is unaffected, and the case where norm_value still has rows is skipped as before.

The test helpers Compare and Analyze hard-code "Genetic", so I give them optional method parameters defaulting to "Genetic". Existing tests stay unchanged. The new test runs Compare with "7" and "Simplex" and expects the time-step prompt followed by "No records were founded!". It runs Analyze with "6" and "Simplex" and expects exactly one prompt. It checks that listBox1 holds only "No records were found!".